The fuel tank stock adapter still selects from a table named stock_carbu. Its default query and its FillBycaissearrete query both do this. For each tank it should return the tank data together with the fuel article's label and the current stock quantity. Fuel stock screens need that information to show.

Right now stock_carbuTableAdapter uses "select * from stock_carbu" as its base query. FillBycaissearrete passes the same text to Remplir. Neither query gives the tank rows with the fuel's label and stock level, which is what the fuel screens display. Other adapters of the same kind are being rewritten onto the real tables with explicit joins, for example achat_article, inventaire_article and liste_cli. I'll do the same here.

The query I plan is cuve joined to article on art_id=cuv_carburant, selecting cuve.*, art_libelle and sa_qte. I use a left join to stock_article on both sa_art and sa_stock. That way a tank with no stock row still appears, with a null quantity, and is not dropped. The inner join to article does drop a tank whose cuv_carburant has no matching article. That seems acceptable.

FillBycaissearrete takes no parameters, so it gets the same text with no filter. It is unclear whether it ought to filter by caisse. That still needs a look at its callers. The dataset's column names must also match cuve's columns, plus art_libelle and sa_qte.

A test should check two things. A tank without a stock_article row still returns, with sa_qte null. Each tank also gets only the quantity for its own cuv_stock.